The delegate cache holds separate "start" and "end" slots for each stateless lambda, yet both stages wrap the same instance methods. That duplication makes the cache harder to read and keeps redundant delegates alive. The cache should hold one cached delegate per lambda, shared by both stages.

Right now DelegateCache declares StartMatched and EndMatched, StartStrut and EndStrut, StartSlot and EndSlot, plus StartCornerSlot and EndCornerSlot. Every start/end pair is filled with `??=` from the same method on the single shared Instance: Matched, StrutIndex, MatchSlot, SameSlot. The delegates in each pair therefore do the same thing. The only reason they are separate is that each call site got its own field, so the cache can end up allocating two equivalent delegates where one would do. I'll collapse each pair into one field named after the method it wraps: MatchedDelegate, StrutIndexDelegate, MatchSlotDelegate and SameSlotDelegate. Naming after the method is better than keeping "Start" names and reusing them for the end stage, which would read wrongly.

Every user of the old fields has to switch over. That covers the start/end match filtering and projection in the meshing code and the cornerSlots projection in the start branch. The end branch around endPrimary probably uses EndCornerSlot too, and it needs a look. The lambdas hold no state, so sharing a delegate cannot change behaviour. A test should pin down that the start and end neighbour and corner lists are the same as before for a few rotations.